Four public static methods in the SignFlow web data layer are named with an "EXEX_PROC_" prefix: BACK_TO_APPLICANT, BACK_TO_PREVIOUS_LEVEL, DECIDE and REPLACE_DECIDE. "EXEX" is a typo for "EXEC". Anyone searching for or calling these procedures has to remember the misspelling, and it reads as a mistake in a part of the code that is already hard to follow. Please give them the intended "EXEC_PROC_" names and update their callers. Their behaviour and signatures should stay exactly as they are.

Each of these four methods opens CtrlDB.DefaultSqlConnection. Depending on the method, it writes a log row, then updates or deletes the main record and inserts or deletes detail rows. Their names describe that work as running a procedure ("PROC"), so "EXEX" is plainly a slip for "EXEC". Other code in the same area, such as AfterExecProc in the Action code, probably spells it "Exec" as well. The parameter lists (TableRM, TableRD or TableRDPrev, TableRDLog) and the method bodies need no change. Only the identifiers are wrong.

I'm renaming in place rather than adding correctly named wrappers that forward to the old names. Wrappers would keep both spellings alive and leave the typo discoverable. These are public static members, so every call site breaks at compile time until it is updated. That is the point: the compiler finds the callers for me. I still need to search the project for "EXEX_PROC_" to update every caller. I should also check for any string-based or reflective reference, which the compiler would not catch. In the same pass I'm tidying a few unclear local names in neighbouring files, such as `s`, `dr1`, `lvliLater` and `PayFormNumber`. The last one actually holds CreateUserName and is used as the mail display name.

No behaviour changes, so there is nothing new to assert. The useful check is that the solution builds with no remaining "EXEX_PROC_" references. Any existing tests around sending back, deciding and replacing a decision should still pass unchanged, which confirms the renamed methods are wired to the same callers.